When changing account info, the request builds its account data by hand from the detail object's Id and Name and the cloud account's SessionId. This should instead use the same account message the cloud connection already provides, so that all account requests stay consistent.

Right now the change-account-info path makes a fresh ClientAccountMessage inside the Task.Run lambda. It takes AccountId and AccountName from detail and SessionId from cloud.Account. That copies logic that probably already lives behind cloud.AccountMessage(). It also mixes two sources: the detail record and the live cloud session. If those ever differ, or the message later gains fields, this request falls behind. Using cloud.AccountMessage() gives one source of truth, and it lets me drop the Alsaren.miviVel.Protocol.Messages.Client using, which probably has no other use in this file.

I call AccountMessage() before Task.Run, on the calling thread, and not inside the lambda. That way the data is captured at call time, after the early return that gives false, rather than reading cloud state later from a worker thread. I still need to check that AccountMessage() fills in the same id, name and session as detail did. A test should check that the request's AccountData matches the cloud account message.